The controllers in EntMvc.Core still reach the shared settings and helpers as bare `UtilSettings` and `AppUtil`. The rest of the code already goes through `Constants`; one controller, for example, calls `Constants.AppUtil.getQueryStringValue`. Because of this mix, the controllers probably no longer resolve cleanly, or they lean on imports that are meant to go away. Every controller should refer to these helpers the same way, through `Constants`, so the project builds against one home for settings. Runtime behaviour must stay as it is: the NSF check loop, the base jurisdiction address handling and the document index update.

In this customer controller, several places read application settings through a bare `UtilSettings` name. The NSF check loop converts `UtilSettings.NsfCheckEntry` to an int and runs that many times over `customerModel.NsfClient`. Both the physical and mailing address blocks compare the jurisdiction against `UtilSettings.BaseJuris` before they set city and zip. The document index update passes `UtilSettings.BaseJuris` to `generateUpdateDocumentIndex`. Other controllers do the same with `UtilSettings` and with `AppUtil`. Some already use the qualified form, such as `Constants.AppUtil.getQueryStringValue`.

The cause is reference resolution. These helpers are reached through `Constants`, and the bare names probably work today only through a `using` or an older type that is on its way out. Whatever the exact setup, the bare references are the odd ones out and the likely build breakers. I want each controller to name `Constants.UtilSettings` and `Constants.AppUtil` explicitly. There is another way: keep the bare names and add a `using static` or an alias at the top of each file. But the existing code already writes `Constants.AppUtil.…` inline. Qualifying each call site matches that habit and avoids a second way of reaching the same thing. It also keeps a reader from guessing which `UtilSettings` a line means.

This is purely a rename of the access path, so I keep every expression otherwise untouched. In this file the address checks call both `StringUtil.equalsIgnoreCase` and `StringUtil.equalsIgnoreCaseOr`, in different blocks. That difference is not mine to settle here, so only the settings reference inside each call changes. The `Convert.ToInt32` around `NsfCheckEntry` stays too, because the comment above the loop matters: NsfClient must hold at least that many rows or an ArgumentOutOfRangeException follows. The fix does not change that contract. The 30-character cut on the business name and the positional match between `ValuesCommon` and `HeadersCommon` stay exactly as they are.

Several other controllers need the same treatment. In the location controller, that means `AppUtil.convertZipCodeForDatabase`, `convertZipCode`, `extractErrors`, `getSelectListItemsWithCode`, and `UtilSettings.ApplicationMessages` and `BaseJuris`. In the page controller, it means `StartUrl`, `_EntPath`, `EntPath`, `IdentityServerEnabled`, `AppUrl`, `IsSessionUsingDB` and `ErrorMessages`. In the miscellaneous fee controller, it means `ErrorMessages`, `extractMessages`, `extractErrors` and `Validate9DigitNumber`. I should search the whole project for remaining bare `UtilSettings.` and `AppUtil.` uses so none is missed. I also need to check that nothing named `UtilSettings` or `AppUtil` is left that could shadow or duplicate the `Constants` members. I can't yet say whether the now-unused `using` directives can go; that still needs a look.

On edge cases: if `Constants.UtilSettings` is the same underlying settings source, the values of `NsfCheckEntry`, `BaseJuris` and the URLs are probably identical, and no behaviour moves. If it were a different instance or were loaded differently, the jurisdiction comparison and the NSF row count could shift silently. So I want to confirm that both names point to one configuration source before relying on this.

Tests should pin down that the project compiles with no bare references left. The NSF mapping should still produce one DTO per configured entry. An address whose jurisdiction matches the base jurisdiction should still get trimmed city and zip set. The document index call should receive the configured base jurisdiction. A check that the `Disclaimer_Cancel` redirect still trims the last 30 characters of `EntPath` would also catch any change in what the settings return.